The Correspondence code no longer resolves some short type names cleanly. References such as IUser and IHome are probably ambiguous between NORROTO and another imported namespace, and many files import namespaces they do not use. The names should bind to the NORROTO types, with the dead imports gone.

This file imports the whole NORROTO namespace next to several GALRIRIX namespaces and Correspondence.Import. It uses IUser and IHome by their short names. Once another imported namespace also declares a type with one of those names, the short name probably becomes ambiguous, or resolves to the wrong type. Imports like GALRIRIX.Economic.BLL, GALRIRIX.LookUp.BLL, GALRIRIX.UI and Correspondence.Import look unused and only widen the set of names in scope. I plan to add aliases inside the namespace block that pin IUser and IHome to NORROTO, and to drop those unused imports. I prefer this to writing NORROTO.IUser at every use site, because the aliases keep the body unchanged.

The same fix is needed across the project. Other files get aliases for IUser, IHome and IGroupBase and lose dead usings. One controller needs UIBase.ExtendedAction written out as NORROTO.UIBase.ExtendedAction. Before dropping each namespace I still need to check that nothing in this file depends on it, for example an extension method. A clean build of the project is the real test, since the compiler checks both the name binding and that the removed imports were unused.